When a calibration run fails inside the background worker, the completion handler is meant to report the error and still record the failed result for the monitor being calibrated. Right now it breaks while reading the run's result, so the failure is never recorded. A failed run should be reported and recorded like any other.

In DoWork, the catch block sets calibNonCM5.Result to false, assigns doWorkResult to e.Result and rethrows. The completion handler reports e.Error through Common.ExceptionManager.HandleException and then casts e.Result to List<object> to get the monitor and the AutoCalibrationNonCM5 object. But when the worker ended with an exception, e.Result is probably not readable. A BackgroundWorker's completed-event args raise an exception on Result access when Error is set, instead of handing back what DoWork assigned. So the value DoWork stores is unreachable, and the handler fails before it records anything.

The cleanest fix keeps the list DoWork already builds. In the catch block I also store doWorkResult in a private field. The handler reads that field when e.Error is non-null and reads e.Result otherwise. The existing order, monitor first and the calibration object second, stays unchanged. The field is assigned on every failure before the rethrow and read only when Error is set, so a value left over from an earlier run should not be picked up. I still need to check that doWorkResult is filled before anything in the try can throw. A test should make DoWork throw and check two things: the error is reported, and the failed result is recorded against the right monitor with no further exception.